Forms and other code outside the data namespace cannot use the designer/run-time check as PocketInventoryDataSetUtil.DesignerUtil.IsDesignTime() or IsRunTime() with only `using belmeTix.Mobile.Data;`. They should be able to, so screens can reliably tell when they run in the designer.

Today PocketInventoryDataSetUtil is a namespace nested under belmeTix.Mobile.Data, and DesignerUtil is a static class inside it. In C#, `using belmeTix.Mobile.Data;` brings types into scope but not nested namespaces. So code in the PocketInventory form namespaces cannot write PocketInventoryDataSetUtil.DesignerUtil.IsRunTime() without either a full qualifier or an extra using for the inner namespace. One option is to add that extra using, or the full path, in every caller. I would rather make PocketInventoryDataSetUtil a public class in belmeTix.Mobile.Data and nest the static DesignerUtil inside it. That way the qualified name callers write stays the same, and the existing data using is enough.

The method bodies do not change: both still compare LicenseManager.UsageMode against Designtime. Calls from inside belmeTix.Mobile.Data should still resolve, because the qualified name keeps the same shape. Any file that imports belmeTix.Mobile.Data.PocketInventoryDataSetUtil as a namespace would then break, so I still need to look for such files. A test should check that IsRunTime() is true and IsDesignTime() is false when a form is built outside the designer.